In the item loader of ItemEntityManager, the local variable for each parsed XML node is named `item`. That sits poorly next to the `ItemEntity` being built in the same loop and makes the parsing harder to read. Give it a name that says it is the XML node, with no change in behaviour.

The loader parses `Asset_Items.text`, takes the node list at "Items>0>Item" and loops over it. For each node it casts to `XMLNode`, creates an `ItemEntity`, and fills `itemId`, `name` and `id` from the node's "_text" values. The local holding the node is called `item`, so the loop is juggling an `item` and an `entity` that are really the same item in two forms. Renaming the local to `itemNode` makes it obvious which one is the raw XML and which is the built object. The same kind of tidy-up is going into IAPManager and ParticleEffectManager, where vague locals become descriptive names.

The rename touches only the declaration and the three `GetValue` calls. The parsing paths, the `Convert.ToInt32` conversion and the id-based type matching that follows the field assignments all stay as they are. The later matching reads the entity rather than the node as far as I can tell, but I still need to confirm that nothing further down the loop body uses `item`. A test only needs to pin down that loading the same XML produces the same entities as before.